The bed setup graph does not work. The sleeping sheets and the objects that the toggle nodes switch on and off are held in arrays that start out empty. Whatever the graph tries to place in them is either lost or fails, so the bed's pieces never appear or hide as intended. The class also clashes with other parts of the same partial class over several property instance fields. The game-object comparison for node 126 treats a missing object the wrong way. Placing and sleeping in a bed should toggle the right objects, and the class should build cleanly.

Today every toggle target array in BedSetup, from logic_uScriptAct_Toggle_Target_1 through logic_uScriptAct_Toggle_Target_7, plus local_SleepingSheets_UnityEngine_GameObjectArray, is set up with an empty initializer. The graph code probably fills these arrays by index before handing them to the toggle nodes. That is how these graphs usually wire a node with several linked game objects. Writing to index 0 of a zero-length array throws. Even if nothing throws, a toggle given an empty target list does nothing. Either way the bed's geometry, occluder and sheets never switch state.

The fix is to give each array the length the graph expects. The sheets array gets 7 slots. The toggle targets get 2, 3, 1, 13, 2, 3, 1, 1, 6 and 1 in field order. Each count has to match the number of objects wired into that node. I need to check each one against the relay code that fills the array. Too few slots still throws. Too many leaves trailing nulls, and the toggle node would then have to skip them. I considered building the arrays fresh inside each relay. But the relays already assign into these fields, and fixed sizes at declaration keep that code as it is. Targets 92 and 98 stay empty. I need to confirm they really have no linked objects, or that they are filled by whole assignment and not by index.

The second problem is the block of UnityEngine.GameObject fields named property_*_Detox_ScriptEditor_Parameter_Instance_*. These are the Instance fields for Geo 103, 13 and 24, Occluder 99, Placed 22 and 25, position 17 and 20, PosPlaced 15 and 33, and StatusThoughts 108, 109, 79, 82 and 85. They sit in the section commented as fields no other file declares. Other parts of the partial class probably declare them now, perhaps through the property accessor code, which reads fields of exactly this shape. Two declarations of one field in a partial class will not compile. So I drop them here and keep only the value fields, such as the PosPlaced Vector3 fields and the StatusThoughts string arrays, which stay. Before I remove each one, I still need to check that some other part declares every one of those names. Otherwise I swap a duplicate error for a missing-field error. Other graph classes are getting the same cleanup of their own instance fields, so the pattern should be consistent.

The third item is logic_uScriptCon_CompareGameObjects_ReportNull_126. It goes from false to true. As I understand the compare node, this flag decides how a null input is reported. With false, a null object probably falls into the ordinary comparison result. The graph should take the null branch instead when the compared object is missing, for example when nothing is placed yet. I should check how the node's outputs are wired at 126, so that turning the flag on sends the null case to a sensible relay and does not leave it dangling.

The edge cases are mainly mismatched counts and nulls inside the sized arrays. If any slot is left unassigned because its linked object is absent in the scene, the toggle gets a null entry. I need to look at whether uScriptAct_Toggle tolerates that. The Interval fields and node instances near these arrays keep their values. Nothing else in this class needs to change, besides confirming that the removed fields are declared elsewhere.

A test should load the bed setup and run the place and sleep paths. It should check that no index error is raised, that each toggle changes the active state of every object in its array, and that all seven sheets respond. It should also run comparison 126 with a null object and check that the null output fires. Finally, the project has to compile with no duplicate field errors across the partial class.